The SQLite data-access factory methods carry needless ceremony: each one builds a local variable only to return it straight away. The same pattern shows up across the service. We want these helpers tidied so they read cleanly, without changing what they return or how callers use them.

In the SQLite database class, Comando builds a SQLiteCommand over the connection cast to SQLiteConnection and stores it in a DbCommand local. Parametro builds a SQLiteParameter in a local. ParametroDateTime builds a parameter typed DbType.DateTime, sets Value in an object initializer, and stores that in a local too. All three then just return the local. None of these variables is inspected or changed afterwards, so they add nothing. I'll return each new object directly and keep the initializer for the DateTime parameter.

Behaviour has to stay identical. The types, constructor arguments, the cast on the connection and the DbType setting must not change, and so must the public signatures, because callers depend on them. The same cleanup is under way elsewhere in the service: redundant lambdas, unused locals, no-op AddSeconds(0), and pattern-matching casts. Existing tests over these factories should pass unchanged. At most, a test could confirm that ParametroDateTime still yields DbType.DateTime with the given value.